The item tests only exercise a few item kinds, so the rest of the kinds offered when creating an item in a pool are never checked end to end. These include expository frames, externally scored objects, control panels, banners, sidebars, tables and logon/logout pages. We want a test that creates one item of each remaining kind in a single pool, gives each a text block, and confirms that each opens for editing. An externally scored object should launch through a button that carries a variable. The pool should then list every item in creation order.

The existing tests in ItemsTests cover creating and editing a handful of item kinds. The other entries in the kind list, from "Expository frame" through "Logout", can break without any test noticing. The helpers these tests already use, Course, NewModule, NewPool, NewItem, AddElement, Get, Link and Text, look like enough to drive this through the site, so I can write a single new test and leave the production code alone.

I loop over the kinds in one pool. For each kind I create an item, check that the editing page says "Editing", and add a "Text block" with text unique to that kind, then check the text appears. Next I follow EditPoolAtItem back to the pool, so the following item goes into the same pool. Putting all the kinds in one pool, instead of one pool per kind, also lets me check ordering at the end.

Externally scored objects need more than a text block, because they launch an outside process. I add an "External launch variable" and an "External launch button". I assume they take their values through the Text and Feedback fields, but that still needs checking against the element forms. I check that the button label and the variable value reach the raw page. Finally I open MovePoolItem and read the numbered option texts. The list should show each kind in creation order and then "Lab it5", which pins down that none of the creations was lost or reordered. The "it5" suffix keeps the names unique against other tests on the shared site.